In the wizard screens, the material/meter download callback keeps firing after it has been handled once, because every visit subscribes again. Later submissions run stale handlers several times. Separately, saving a meter point's height wrongly clears the currently added meter. Both should stop.

Today RunThread_CallBackSubmitted1Arg is attached to RunThread.CallBackSubmitted1Arg and never detached. Each time the flow subscribes again, another copy piles up. When the background submission reports its status, every copy runs and dispatches UI work through Dispatcher.Invoke, probably including handlers belonging to controls that are no longer active. The fix is to have the handler unsubscribe itself as its first statement. That makes each subscription one-shot, and it does so whether Argument.Status is true or false. The same handler exists in several wizard controls, and each needs the same one-line fix. An explicit unsubscribe at teardown would miss paths where a control is never unloaded. Two of those controls also gain a Loss alias for PredictADry.BizLogic.Loss, probably to resolve a name clash.

In the height-entry branch, Model.CurrentAddedMMeter = null discards the meter the user just added, while the code still resets cmbMeterList1.Text and mmp.PMETERID. I am dropping only that line. The height validation and early return stay the same. Tests should check that the handler runs exactly once per submission after repeated subscribe cycles, and that CurrentAddedMMeter survives a height update.